Every request made through the shared connection (attach, on-demand attach, language dictionary retrieval, the discovery requests and the other request/response calls) leaves its handlers attached to the connection after it has finished. With each request, more stale handlers pile up. Later connection errors or re-establishments reach observers that are already done, and incoming messages are handled once per leftover handler. Repeated cloud-state polling has the same problem, so its callback fires more than once per change. A request's hooks should live only while that request runs, and each cloud state change should fire its callback once.

Each request method builds an observable with Observable.Create. Inside, it subscribes a Take(1) response pipeline to the observer, then attaches OnIncomingMessage and three lambdas to the connection's IncomingMessage, ConnectionEstablished, ConnectionError and ConnectionDestroyed events. It opens the socket, sends the request and returns d, the response subscription. Nothing ever detaches those four handlers. The lambdas are anonymous, so they could not be removed even if something tried. In the cloud-state path, `_disposableSubscription` is simply overwritten on each tick, so earlier subscriptions keep running.

Every call therefore grows the invocation lists on the shared connection. A later ConnectionError or ConnectionDestroyed calls OnError on observers whose sequence has already ended. A later ConnectionEstablished resets Token, msgId and the resync timeout on behalf of requests that finished long ago. Every extra OnIncomingMessage pushes the same message through again.

My fix is to make the disposable returned from Create responsible for cleanup. I keep the lambdas in locals typed EventHandler<EventArgs> so the same instances can be removed later, and assign them inside the += expression. I also capture Connection into a local `connection` first, because the property may refer to a different object by the time disposal runs. Unsubscribing from a new instance would be a no-op and would leave the old one leaking. I then return a CompositeDisposable of d plus a Disposable.Create that removes all four handlers from that captured instance.

I considered detaching inside the reply or error handlers themselves. That only covers the paths I remember to edit, and it misses a caller who disposes early. Rx disposes the Create disposable on completion, on error and on unsubscribe, so tying cleanup to it covers all three in one place. I expect the async variants to behave the same: if the observer ends before the awaited attach returns, Rx probably disposes the late-arriving disposable at once, but I want to confirm that. For the cloud-state subscription, the smallest correct change is to dispose the previous `_disposableSubscription` before storing the new one.

Edge cases come next. The language-dictionary method's established handler re-adds OnIncomingMessage on the current Connection on every re-establishment. My cleanup removes only one registration from the captured instance, so those extra registrations still need a look. I am only rewording its comment for now. I also need to check that the four events really use EventHandler<EventArgs>, or the typed locals will not compile. The file must also import System.Reactive.Disposables for CompositeDisposable and Disposable. The same pattern repeats across all the request methods, including ones whose SendMessage still goes through the Connection property, and I apply it to every one of them consistently.

A test should run several requests to completion against a fake connection and assert that its event invocation lists return to their original size. It should raise ConnectionError after a request completes and check that no finished observer receives OnError. It should dispose a subscription before the reply arrives and confirm the handlers are gone. It should swap the Connection instance mid-request and check that cleanup detaches from the original one. Finally, it should drive the cloud-state polling for several ticks and assert that OnCloudStateChanged fires exactly once per change.